The desktop meter no longer builds against the current core library. The combat engine's enums were renamed (the damage metric is now `MeterMetric.Dps`, and buff applications are now recorded as `CombatEventKind.BuffApplied`), but the detail panel still uses the old names. The app needs to compile again and behave as before. The boss/adds damage scope, its note and its label should still appear only for the DPS metric. Buff and debuff rows should still show the icon of the skill that applied them. The healing and damage skill breakdowns should be unchanged.

The detail view model refers to the damage metric as `MeterMetric.Damage` in four places. These are `HasDamageScope`, `ShowDamageScopeNote`, `DamageScopeLabel`, and the step that chooses `displayedPlayer`, where the participant is narrowed through `damageScope.ForPlayer(original, showAdds)` only when the metric is damage. The buff and debuff rows pick an icon by searching the snapshot's events for an `Effect` event with the same effect id, the same debuff flag and a positive skill id. The core enums have moved on. The damage metric is now `Dps`, and the buff-application event kind is now `BuffApplied`. So none of these references resolve any more and the project fails to build.

The fix is a direct rename, not a new abstraction. Each `MeterMetric.Damage` check becomes `MeterMetric.Dps`. The icon lookup filters on `CombatEventKind.BuffApplied`. The other conditions stay exactly as they are: the `IsBossOnly` and `IsLegacyFallback` tests, and the exclusions for received healing and received damage. The subtitle already builds its DPS text from `displayedPlayer`, and its HPS text still reads `Player`. Neither needs rethinking, because the scope still applies only to the damage-type metric.

The icon lookup needs some care. The buff-application kind is the right event to take a skill id from. Matching on effect id, debuff flag and a positive `SkillId` keeps the old behaviour. If no such event exists, the `?? 0` fallback still gives an icon id of zero.

In the skill breakdown, `amountSelector` is declared with `var` and a conditional between two lambdas with explicit parameters. That relies on lambda natural-type inference working out a common type for both branches. I'd rather declare it as `Func<SkillSnapshot, long>`. Then both branches take the target type, as long as the property types on `SkillSnapshot` convert implicitly to `long`. The selector still returns `Healing` for HPS and `Damage` otherwise.

Other code has to move in step, and the companion edits cover much of it. The main view model now checks `Activity` among the additional metrics and `BattleStateUpdated` in its combat-state pass. Its ranking variable is typed as `IEnumerable<RankingRow>`, so the `OrderBy` reassignments compile whatever `Rank` returns. The session switches to `EntityDiscovered` and `SummonMapped` and uses the new constructor parameter names for the engine and capture buffer. The received projection uses `Heal` and `Damage`, and the meter projection defaults to `Dps`. Other usages of the old names may remain elsewhere in the UI, and I'll have to rebuild and chase them. XAML bindings that might reference metric names as strings also probably need a look.

Tests should pin down a few behaviours. With the `Dps` metric and a boss-only scope, `HasDamageScope` is true and `displayedPlayer` is the scoped participant, so toggling adds changes the figures. With HPS, buffs or debuffs, the scope label is empty and the full participant is used. When received healing or received damage is shown, the scope flags are false. A buff row takes its `IconSkillId` from the first matching `BuffApplied` event. A debuff with the same effect id does not take that buff's skill. The HPS breakdown sums `Healing` and the DPS breakdown sums `Damage`.